The Pelvomex route paths for token and impersonation requests are written as bare string literals at each call site, and the same path (such as "UserCredentials") appears in more than one place. A change to a route means hunting through several services and risks one copy being missed. The routes should be defined once and reused, while every request still goes to the same endpoint as before.

In the impersonation service, each method builds its request with PelvomexService.GetBaseRequest and a hard-coded relative path: "token/impersonationByPatientInfo" for the patient-info lookup, "token/userByAlternateToken" for the alternate-token call, and "token/impersonationByPin" for the PIN call. The PIN call sends PatientId as the "pin" value. The user-credentials service uses "UserCredentials" twice, for a GET and a POST. The application-token request uses "token/application". Nothing ties these strings together, so a typo or a renamed route has to be fixed everywhere by hand. I will refer to named routes under ServiceConstants.Route (USER_TOKEN_PATIENT_INFO, IMPERSONATION_TOKEN_ALT_CREDENTIALS, IMPERSONATION_TOKEN, USER_CREDENTIALS, APP_TOKEN). Whether that class and these members already exist still needs a look. If they don't, they have to be added.

Each constant must hold exactly the string it replaces, with the same case and no leading or trailing slash added. GetBaseRequest probably combines the path with a base address, so even a small difference would change the URL. I'm keeping the change to route strings only. Headers, bodies and tokens stay as they are, so the behaviour of each call should not change. A test should check that each constant equals its original literal, and ideally that the request URI from GetBaseRequest for each call matches the one built before.